The packet handling in the client has some leftover clutter that makes it harder to read. The LOCATION and LOCATION2 handlers compute a packet age from PacketId and never use it. The G4S location handler uses a flag named `ignore` whose meaning is the reverse of its name: when it is true, the update is forwarded rather than dropped. I want this code tidied so it reads truthfully, with no change to which updates reach the receivers. This is part of a wider cleanup of small oddities across the client.

In both the LOCATION and LOCATION2 cases, the handler builds `thisTime` from `DateTime.UtcNow`, turns `lPkt.PacketId` into a `DateTime` called `pktTime`, and subtracts them into `ts`. None of these three values is used afterwards. The handler goes straight on to build `PeerUpdateData` and pass it to `_peerLocationUpdateReceiver`. Dropping them costs nothing. The one side effect is constructing a `DateTime` from the packet id, and that result is never read. That line can probably throw for an out-of-range value, so removing it can only stop a packet from failing there. It can change what gets forwarded only for such a packet.

In the G4S branch, every path that sets `ignore = true` leads to the `if (ignore)` block. That block builds `G4sUpdateData` and forwards it, so the name says the opposite of what happens. I am renaming it to `accept`. I prefer this to inverting the flag and the condition, because inverting means touching every assignment and the test, with more room to slip. The rename keeps the same branches setting it and the same default of false, so behaviour stays identical. I am leaving the separate `pktTime` in the G4S path alone, since it feeds `_g4sLastUpdateDic`. The branch that logs "GPS fix is too old" also sets the flag. Whether that branch should forward at all is a separate question that deserves its own look, not something to settle in a naming cleanup.

Since behaviour should not change, a test should check that a LOCATION or LOCATION2 packet still produces exactly one `PeerLocationUpdated` call with the same fields. It should also check that G4S updates with fix type 1, and with other fix types, are forwarded under the same conditions as before.